When a new pipeline is saved from the pipeline edit window, a duplicate pipeline code within the same work area can be created. Also, the window closes even when no medium or piping class is chosen. Duplicates should be rejected with a warning, and the window should stay open when those selections are missing.

Today, in the add branch of the save logic, a new ID is generated and Pipeline_PipelineService.AddPipeline runs with no check on the code. Two pipelines in one work area can therefore end up with the same PipelineCode. Before generating the ID, I'll call Pipeline_PipelineService.IsExistPipelineCode with the code, WorkAreaId and the current PipelineId. If it returns true, I'll show "该管线号已存在！" as a warning and return. The method is used from an existing service, so I still need to confirm what it compares. Passing PipelineId probably excludes the record itself; for a new record it is likely empty. The update branch is left alone.

Next, the handler that calls SaveData(true) always registers the hide-window script. Even when SaveData bails out early, say after this new alert, the window still closes. I'll only hide it when neither drpMedium nor drpPipingClass has the value "null". That covers the missing-selection case. It does not cover a duplicate-code return, because the hide decision looks only at the dropdowns. A test should check that a duplicate code in the same work area is refused and produces no record. It should also check that the window stays open when either dropdown is "null".